When the device settings page for a DORMEREL node (such as an ODE node) opens before the Ralbenor gateway has sent its first list of nodes, the page fails instead of telling the user it cannot read the parameters yet. The page should open cleanly, show that message, and read the node once the gateway lists it.

Right now `_dormerelDevices` in `RalbenorHwDevice` has no initializer, so `DormerelDevices` returns null until the first node list arrives. The doc comment even says it "stays null" for that time. The settings page readers enumerate it straight away, probably to find their node by IP, and enumerating null throws. I could add null checks in every reader, or make the property nullable so the compiler flags each one. But the readers have no use for the difference between null and empty: "no nodes yet" and "no matching node" lead to the same "cannot read" message. Initializing the field to an empty collection fixes this in one place, and I'll update the doc comment to say the property is empty until the first list arrives.

The setter and `DormerelDevicesChanged` are untouched. A test should open Preferences at an ODE node before any node list exists and check that the page shows a non-empty message. It should then feed a node list through `DormerelDevicesMessageHandler`, run the wait-and-get-parameters command, and confirm the node's values are read and the message clears.